Clicking the TORVIRIO Configuration menu item does nothing today. It should open the configuration dialog when exactly one unit is available. When no unit is selected it should show the "no unit found" message and not crash. That lets users reach configuration from the menu.

The designer wires up `tabTORVIRIOConfiguration` but gives it no Click handler, so the menu item is dead. A handler for this already exists: `btnConfiguration_Click_1` builds a `ConfigurationForm` when `torvirio.NumAvailable == 1`. I reuse that handler rather than writing a second copy. The button and the menu should behave the same. The catch is that the handler dereferences `torvirio` straight away. Until a unit is opened or selected, that field is probably null, and the menu makes that state easy to reach. So I guard with `torvirio != null` before checking `NumAvailable`. I expect the null case to fall through to the existing else-branch that shows `msgNoCeecoahFound`, but that branch still needs a look to be sure.

The test is a theory over two cases: a form with a selected unit and a bare form. It clicks the menu item through `PerformClick` and catches whatever dialog opens. With a unit, it asserts that a `ConfigurationForm` appears and that no messages are shown. Without one, it asserts that no configuration form opens and that exactly the no-unit message is shown.